Pathfinding assumes every map row is exactly 93 tiles wide. That number is typed directly into the code that builds the placement points and into the search that moves a unit's target off a blocked tile to one a few rows above or below. If the map width ever differs, units get sent to the wrong columns and placement points land in the wrong spots. The row width should be written once, so changing it changes all of these together.

The tiles sit in a flat list with the row stride hard-coded as 93. The placement-point setup steps by 93 to get one point per row. When a unit's TargetTile is blocked, the fallback search tries `TargetTile - i*93` and `TargetTile + i*93` as the tiles i rows up and down. Each check tests the index against 0 or Tilenum, then checks the tile's Pos.Y against 24 or 590 and its blocked flag. Nothing ties 93 to the real grid width, so every copy has to be found and edited by hand, and missing one silently moves units diagonally.

I'll replace each 93 with a single named width, D, and leave the loop logic and bounds checks as they are. With D at 93 nothing should behave differently. I still need to confirm where D is defined and that it holds the actual tiles-per-row value, not a pixel size. The Pos.Y limits of 24 and 590 are pixel bounds, not strides, so I'm leaving them alone, though they probably also depend on map size. A test should build a grid whose width is not 93, block a target tile, and check that the replacement is exactly one or more whole rows away in the same column. It should also check that the placement points include multiples of the width below tilenum.